TestPing's ICMP capture filter misses echo replies whenever the echo identifier, once byte-swapped to network order, has its high bit set. For those identifiers pings show no replies at all. The filter should match every identifier, so that replies are counted and listed reliably.

The user filter loads the halfword at offset 38, which is the ICMP identifier, and compares it with WinSockWarp.htons(FilterId) using USER_FILTER_CMP_JEQ. htons hands back a Short. When the swapped value's top bit is set, VB widens that Short to a negative number, with 1s filling the upper 16 bits, as it goes into AddJmp's constant. BPF's halfword load zero-extends, so the loaded value is never negative and the jump never takes the match path. Replies then fall through to the RET 0 branch.

The narrowest fix is to mask the constant with And &HFFFF at the call site. That keeps the value's low 16 bits and clears the sign extension. I could change htons or AddJmp's parameter type instead, but other callers may depend on those, and that still needs a look. I also want a short comment on why the mask is there. A test should pin down that a ping lists every reply whatever FilterId turns out to be.